The day-length value 1440 is hard-coded across the chapter 3 and release 1 model code: the overnight line, the Arthur visit scheduler, the quest time formatting and sweep validation. Each use should refer to the game clock's single definition of minutes per day, so day arithmetic cannot drift out of step with the clock.

In Chapter3OvernightLine the raid line shows when the raid is completed with ActualUnits above zero, and when the current day lies between Math.Floor(raid.StartMinutes / 1440d) and that value plus one. The literal 1440d restates the length of a day that the game clock presumably already owns. If the two ever differ, the raid window no longer lines up with the clock's day boundaries. The fix is to divide by GameClock.MinutesPerDay from OrganizedCrime.Core.Time, which needs a using directive. I won't add a local constant, because that would just move the duplication. The same swap goes into the Arthur visit scheduler's minuteOfDay bounds check, the GameTime formatting and the Chapter3Sweep validations.

One point still needs a look. The old division used a double literal, so the result was floating-point. If MinutesPerDay is an integer, StartMinutes being a double probably keeps the division floating-point anyway. The comments that mention 1440 still describe the value correctly. A test should pin down the example from the comment: start minute 2900 gives day 2, and the line shows on days 2 and 3 but not on days 1 or 4.